The receiver's queue limits (QueueHWM and QueueLWM under the Queueing registry key) can only be set as string values today. Anyone who sets them as DWORD numbers, as a registry editor or script naturally would, gets a failure while the queue is being built instead of the configured limits. Both registry types should be accepted. Separately, the image count behind the pause and resume messages is updated from two threads without coordination. The device can then end up paused with no resume ever sent, or the other way round. Pause and resume must stay consistent under load.

The constructor reads QueueHWM and QueueLWM with rk.GetValue and casts the result straight to string before handing it to UInt32.TryParse. For a REG_SZ value that works. For a DWORD, GetValue returns a boxed int, so the cast throws and construction aborts, which is exactly what the existing comment warns about. A missing value is harmless today because the cast of null gives null and TryParse just fails. I want a DWORD to behave like its string form and a missing value to stay a no-op.

Convert.ToString on the object gives me both. A boxed int turns into its decimal text, a string passes through unchanged, and null becomes an empty string that TryParse rejects. I could instead check the type and branch on int versus string, or call RegistryKey.GetValueKind. That adds a second path for each of the two settings, while the parse and the range checks that follow (the tempUint < 10 branch for the high mark, the tempUint > 1000 branch for the low one) can stay exactly as they are. A QWORD or another numeric kind would also convert to text and parse if it fits in a uint. Anything unparseable still falls through to the defaults, as it does now.

The second problem is queueLength and processingPaused. The caller's thread increments the count in the enqueue path and the send thread decrements it after Dequeue. Neither does this under a lock. So ++ and -- can lose updates, and the test-then-set of processingPaused can interleave with the other side's test-then-clear. The count can drift, QueueFullEvent can fire with no matching QueueEmptyEvent, or the flag can be left set after the queue has drained. I'll take a lock on the packages object around each side's count change, its threshold check, the event call and the flag update. Locking on packages rather than a new private object probably lines up with whatever monitor SafeQueue itself uses, though I still need to look at SafeQueue to confirm. The decrement stays right after the dequeue, before processing, so a failing document still frees its slot.

Keeping the event invocation inside the lock is deliberate. Otherwise the increment, the check against QUEUE_HIGH_WM, the event and setting the flag could be split by a decrement on the other thread, and pause and resume could go out in the wrong order. The catch is that QueueFullEvent and QueueEmptyEvent handlers now run while the lock is held. A handler that waits on the other thread would stall both sides, so what the subscribers do still needs a look. Monitor is reentrant, so a handler that enqueues on the same thread is not blocked by its own lock. The existing behaviour of setting the flag only after the handler returns stays as it is, and the field comment should now say the count is guarded by the queue's lock.

Other places change alongside this. The test helper that seeds the registry needs a way to write a number rather than a string. A "#n" prefix that emits a bare number in the generated SetValue call does that, and its doc comment should mention it. The listener and connection code also touch shared lists from several threads. That is handled on its own terms there and does not affect this file.

For tests, the full-queue test should seed QueueHWM and QueueLWM as DWORDs (10 and 2). It then checks that the receiver starts at all, that the device is paused once the queue passes the high mark, and that it is resumed once the queue drains to the low mark. Before this fix that setup would fail while the queue is built, so the test pins down the registry handling. Because the device's images are large enough to back the queue up, it also drives the locked count from both threads.